The engine example fails on Arm machines. It places the bridge's callback table with a request for memory below 2 GB, but that request is only honoured on x86. On Arm the table can land higher, where the bridge's 32-bit address cannot reach it. The table should be placed low on both architectures.

Separately, the example never shows remapping. Nothing demonstrates how the engine replaces engine objects that a script holds, both in a plain field and inside a list. The example should remap a player's objects and print which objects were replaced by which, so the behaviour can be seen and checked.

Right now the callback table comes from an anonymous private mmap with no address, and the low placement depends on the 0x40 flag. That flag is MAP_32BIT, which probably exists only on x86-64. On Arm it is not honoured, so the kernel can hand back any address. The table's address is then passed to InitializeFunctionTable through ToInt32, which throws an OverflowException for an address above 2 GB. I'd rather not rely on an architecture-specific flag. Instead I'll ask for a concrete low address, 0x40000000, with MAP_FIXED_NOREPLACE (0x100000). That flag makes the kernel either use that exact address or fail, instead of silently putting the table somewhere else. Plain MAP_FIXED could overwrite an existing mapping, so I'm not using it. The catch is that the call can now fail if something already occupies that range, so the result still deserves a look when it misbehaves.

For remapping, the example has nothing to remap yet. The Player script gets a Texture2D icon and a List<Texture2D> of two badges. That gives a direct field and a collection, three engine objects in all.

I'll read those fields from the player's script object by reflection, turn each into a GC handle, and give them instance ids 1, 2 and 3 through ScriptingObjectSetReferenceDataInstanceIDGC. Then I register a native remapper on IMonoBehaviourSerialization. For each id it creates a new texture with s_CreateObject(s_TextureTypeId), stamps it with the id plus 100, and returns its handle. After calling Remap(player), I collect the references again instead of reusing the old handle list. The fields now point at the new objects, and reading them again is the only way to see the swap. The list case matters here: if only the icon changed, the output would show that the collection path was skipped.

The check the output has to satisfy is the printed line. Before the remap it should list ids 1, 2, 3, and afterwards 101, 102, 103, in the same order, since icon comes first and the badges follow in list order. Anything else, such as unchanged ids or a mix of the two, means Remap missed a reference or the remapper wasn't consulted. On Arm, the example should get past InitializeFunctionTable and call through the table without crashing.